The Domain service client does not compile. GetProcessStatus, GetProcessStatusRepeat and the method returning ReceivedMessageStatus read the first response item with a plain "as" conversion, which the compiler rejects for these result types. The build should succeed, and these methods should keep returning the value the API sends back.

Each of these methods sends a request, calls HandleResponse, then returns response[0] as ProcessStatus or as ReceivedMessageStatus. "as" only works with reference or nullable types. The compiler error suggests these types are probably non-nullable value types, such as enums or structs. Sibling files fail the same way with PaymentTypes, and they also have locals that clash with parameter names, so this is part of a wider push to get the project building. I could change the return types to nullable, but that ripples into every caller. A direct cast would throw when response[0] is null or of another type. A pattern variable like "is ProcessStatus ps" may need a newer language version than the project uses.

So I check with "is", cast on success, and fall back to default(T) otherwise. That keeps the signatures and behaves without throwing. The edge case is that a missing or wrong-typed item now yields the default value, not null, so callers can't tell "no value" from a real default. Tests should pin down both cases: a response holding the type returns that value, and a null or foreign item returns default(T).